The social job tests carry their own private helper that logs the program out, resets the host, starts the player again and walks through the quick login. Other suites now need the same "quit and come back" step, because some state only arrives at login: the repair list after another player's attack, invitations, the guild member list. The step should be shared by every suite rather than copied into each one. Separately, the guild test never checks that an elite, who may not kick, is refused when trying to kick the leader. That check should be added.

Today SocialJobTests has a static Relogin(Play) that calls GameManager.LoginOut, Host.Reset, and Player.Start with the server's HttpPort. It then waits for the login panel with its local Sees helper, clicks "LoginPanel(Clone)/bg", waits for "MainUIPanel(Clone)" and runs ten frames. Three tests use it: the invitation flow, the guild member list flow, and the apply flow. FormationJobTests' E8 now also needs a relogin, because the damaged defence only reaches warshipRepairInfo through the record sent at the next login. Copying the helper into a second file would let the copies drift apart.

The natural home is Play itself. It already owns the server, and it already has Until, Shows, Click and Frames, and its Dispose already calls GameManager.LoginOut. So I'm moving the body into a public Play.Relogin(). Sees is private to the social tests, so in Play I'll write the waits as Assert.True(Until(() => Shows(...))). That is probably what Sees does anyway, but I should confirm it isn't doing something more, such as a longer timeout. Once that's settled, the static method goes away and the three call sites become play.Relogin(). I'm keeping the doc comment as it stands. The step still ends with the same ten frames, because callers go straight on to opening panels.

While I'm in the guild test, I want to cover the permission rule. The setup is that Bob has been made an elite, and the test already polls until his job reads 2. At that point Bob sends PACKET_GUILD_KICK_REQ naming Me.PlayerID. The CommonRep he gets back on PACKET_GUILD_KICK_REP must have isSuccess false. The check belongs after the job change is confirmed and before the whisper and kick steps. If it ran earlier, it would only be testing an ordinary member, not an elite. Targeting the leader gives the clearest refusal, and it leaves Bob in the guild, so the later kick of Bob by the leader still works.

The tests should pin a few things down. The refused kick must come back as a failed reply, not go unanswered, because Receive waits for it. After relogin, the invitation page and the member list must still show the server's data, just as they did with the old helper. And E8 must see exactly the two repair entries after relogin.